The shared test base class lets a test boot the game and run commands, but it gives gameplay tests no direct way to reach a running level. Each test has to repeat the first-launch prefs and the level setup by hand. Tests should be able to start a given level, with its customer count, cash target and time limit, already past the start page, and should share the default seeded prefs.

The GameTest base class boots the host and offers Run for command strings. Gameplay tests have to go through the real selection scene to reach scene 2, or they have to set the static SelectionScene fields themselves and call LoadingScene.LoadScene(2). The first path is slow and drags in ad and panel behaviour that has nothing to do with gameplay. I'll add two shared pieces. The first is a Seeded array that holds the prefs the selection scene writes on first launch: a washer and a dryer at place 0, and both mini-game counts at 10. The second is StartLevel, which sets level, customers, target and seconds, loads scene 2, waits, clicks StartButton and waits for the page to slide away.

Tests that check the start page itself still need to set up the level by hand, because StartLevel clicks past the page. Seeded stays an array so a test can concat extra prefs onto it. A test using StartLevel should be able to assert that the game state is Playing.